When a new load is started while an earlier background load on the same layer is still running, the older load can write the layer's Data and the error afterwards. The layer then shows stale data or a stale error. The newest load's result should be the one that remains.

Right now _Worker_DoWork calls Load(_Layer) on the worker thread and then sets _Error, either to null or to the caught exception, with no coordination between workers. Replacing the worker does not stop an earlier DoWork that is already running. Two loads can therefore overlap, and whichever finishes last wins, even if it is the older one. Load replaces the layer's Data itself, so the race covers both Data and _Error. The other loader handles this by comparing the sender with the current worker around every write. Here I would rather serialize the whole load under one lock object. That keeps the check out of Load, and an older load that is already inside the lock simply finishes before the newer one starts writing.

The gap is an old worker that has not yet taken the lock when the new one does. To cover that, I check CancellationPending on the sender before loading and return early. This relies on the start path calling CancelAsync on the replaced worker, which still needs a look. A load already in progress is never interrupted; it only completes sooner, ahead of the newer one. A test should start two loads back to back and assert that Data and Error end up reflecting the second load. It should also check that a failure in the first load does not overwrite the second load's null error.